When the car hits something and the collision has several contact points, every dent lands at the first contact and uses that contact's normal. The body should dent at each place it was actually struck, so damage looks right on wide impacts.

In CarDamage's collision handling, the loop walks over coll.contacts, but each pass reads contacts[0]. It takes the point and normal from that first contact, so a collision with several contacts dents the same spot once per contact. The dent strength is the relative velocity magnitude times the dot product of the contact normal with the direction from the contact to the car centre. That value is divided by maxCollPower, clamped to 0..1, and passed to OnMeshForce along with the normal. The fix is to index with i for the point and in both places the normal is read. One alternative is to drop the loop and use only the first contact, but that throws away the other impact sites. The existing comment describes the old repeated-first-contact behaviour, so it needs rewording too.

For edge cases: an empty contacts array simply skips the loop. A contact whose normal points away from the centre gives a negative product, which clamps to 0, so it leaves no dent. A test should collide the car with two contacts at clearly separate points and check that mesh vertices move near both points, not twice at one. The strength should match the documented head-on case, where 15 m/s with maxCollPower 30 gives 0.5.